The asset path property drawer uses names that mislead readers. The serialized "Path" value is handled under a name that suggests it only ever holds a scene path, but the drawer loads and displays any asset type. The static flag that decides whether the asset bundle row is drawn is named as if it tracked whether asset bundles exist. In fact it only records whether the Asset Bundle Browser namespace is present in the project. I want names that say what they hold, so the drawer is easier to follow. Behaviour and serialized data must stay exactly as they are.

The drawer's OnGUI looks up the relative property "Path". If the cached object's asset path differs from that string, or nothing is cached, it reloads `_cache` through AssetDatabase.LoadAssetAtPath typed as UnityEngine.Object. It then writes the result of GetAssetPath back into the string and hands the same property to AssetBundleField. Nothing in that flow is scene-specific. Yet the local and the AssetBundleField parameter carry a scene-path name, probably left over from when the drawer served only scenes. Anyone reading AssetBundleField, especially the recursive call after the cache is cleared, would assume a scene-only path.

The static boolean has a similar problem. It is initialised from ReflectionHelpers.NamespaceExists("AssetBundleBrowser"). It is refreshed with the same call once `_lastCacheUpdate + _updateDelay` falls below EditorApplication.timeSinceStartup, and it backs the WithBundle property. Its current name reads as "asset bundles exist", which is a different question from whether the browser tooling is installed. A reader could reasonably think it reflects the contents of the bundle cache.

I'm choosing a straight rename over a comment or a wrapper property. Every use of both names is private to this class, and a comment would drift the next time the code is touched. The name of WithBundle itself stays as it is: it is protected, so derived drawers may depend on it, and it already describes its meaning from the caller's side. Only its backing field changes. The string passed to FindPropertyRelative also stays "Path". That string is the serialized field name in the data type, and changing it would break existing assets. The local variable name has no effect on serialization, so renaming it is free.

For edge cases, the static field initializer and the later reassignment inside the timed refresh both have to use the new name. So does the `if` that resets `_lastCacheUpdate` to 0 when the namespace is found, or the class won't compile. The recursive AssetBundleField call must keep passing the same property object and `true` so the cache-rebuild path behaves identically. The null and empty checks on the path string before touching `_assetsCache` must stay exactly as they are. I should also check whether anything reaches the old private static name by reflection, since this codebase injects private statics by string name elsewhere. If so, that string needs updating too. A compiler error would not catch it.

Nothing outside this class should need edits for the rename, apart from any reflection lookup found in that check. The other cleanups going in alongside, such as dropping redundant object casts in the Inject calls and using the shared menu priority, are independent tidy-ups.

A test should pin down that behaviour is unchanged. An asset assigned through the drawer should still store its path in "Path" and reload into the object field. The bundle row and the extra height from GetPropertyHeight should appear only when the AssetBundleBrowser namespace is present. After the update delay, a path missing from the cache should still trigger one cache rebuild and then resolve its bundle entry.